The IPC client's TCP channel does not register under the channel name from its configuration. The uncompressed path uses the default name, and the compressed path uses an empty one. Code that later finds or releases the channel by the configured name therefore misses it. Also, when compression is on, the client fails under Mono, because Mono's binary formatter rejects properties it does not recognise. The client should register its channel under the configured name and work with both runtimes.

Today HookObject_TCP gets only the compression type. With CompressionTypeEnum.None it builds a TcpChannel on port 0 and gives no name, so the runtime's default name applies. Otherwise it builds a TcpClientChannel named string.Empty. HookObject and ReleaseObject look the channel up by _channelConfiguration.ChannelName, so in both branches the lookup probably fails to find what was registered. The same props dictionary, which holds "CompressionType", also goes to BinaryClientFormatterSinkProvider. Mono's provider throws on keys it does not know.

My fix is to pass the configured channel name into HookObject_TCP from the call site in the IpcType Default branch. For the plain case I build a properties dictionary with "name" and "port" 0 and use the TcpChannel constructor that takes properties, with null sink providers. That keeps the system-chosen port and adds the name. The compressed case passes the name to TcpClientChannel. The binary formatter provider uses its parameterless constructor, and only the compression sink keeps the props.

One alternative is to look the channel up by a fixed default name. That breaks down once two configurations need separate channels, so I use the configured name. Other callers of HookObject_TCP, if any, need the new parameter, and I should check whether other files look channels up by some other name. A null or empty ChannelName probably falls back to runtime defaults, and that is worth checking. Tests should pin down that after setup the channel is registered under the configured name in both compression modes, that ReleaseObject unregisters it, and that construction with compression succeeds on Mono.